Resumable downloads in the HTTP downloader can end up with corrupt or never-completing files. If a retry hits a server that ignores the range request and sends the whole body, that body is appended after the existing partial data. A checksum mismatch leaves the bad partial file in place, so every retry resumes past the corrupt bytes and fails again. Very large configured timeouts also overflow when converted to milliseconds. Downloads should recover correctly from these cases and produce a valid file. Very long timeouts should behave as "no timeout".

Right now each attempt opens the intermediate .part file with FileMode.Append when it already exists. PrepareIntermediateFile returns the current length as the offset, and the request then asks only for the remaining range. That assumes the server honours the range. If it answers with a full 200 response, we append a complete body onto the partial one, and the file is wrong from the start. The checksum branch has a similar flaw. When CheckChecksum fails, the .part file stays on disk, and the next pass resumes after its end. The corrupt prefix never goes away, so retries cannot fix it.

For the range case, I check the response status before copying. If offset is greater than zero and the response is an HttpWebResponse whose status is not PartialContent, I truncate the stream to zero, seek to the start, and reset offset to 0. Append mode forbids seeking backwards, so the file has to be opened with FileMode.Open instead. PrepareIntermediateFile already seeks to the end for an existing file, so Open plus that seek keeps normal resumes correct. Its doc comment must stop saying that Append mode does the positioning. I only reset when the cast succeeds, since other response types carry no status to judge. Resetting offset also keeps later progress and content-length handling based on the full body rather than on a stale offset. That part of the copy loop still needs a look.

For a checksum failure, I delete the intermediate file with DeleteFile and set offset to 0. The next iteration then sees no file, opens with FileMode.Create, and downloads from the beginning. The comment at that spot should describe the new behaviour.

Separately, casting TotalMilliseconds to int wraps for huge TimeSpans such as TimeSpan.MaxValue. I map anything at or above int.MaxValue to Timeout.Infinite for both ReadWriteTimeout and Timeout.

Tests should cover three things. First, a server that returns 200 to a ranged request must yield exactly the full body, not partial data plus the body. Second, a first checksum mismatch followed by a correct body must succeed with the right contents. Third, a timeout of TimeSpan.MaxValue must not throw or produce a negative value.